New sync tests check runs that fail, such as a server row conflicting with a local row or a save that fails. In those runs the syncers show a MessageBox. Under the X server the tests use, each box opens for real and blocks the test. The tests need these boxes dismissed automatically, the way a user clicks them away, so the suite can finish unattended.

The Databases test helper sets up a temporary directory holding local and server SQLite files, hands out their connection strings, and deletes the directory on Dispose. It does nothing about UI. The syncers report errors through MessageBox. Until now the tests only covered successful paths. Once a test forces a server row under the same Id, or a SaveChanges that fails, a real modal box opens under xvfb-run and stops the run. Wrapping MessageBox behind an interface would mean changing the production syncers, so I would rather leave them alone and dismiss the boxes from the test side.

I plan a static constructor in Databases that starts a background thread. Every 50 ms it scans Application.OpenForms. For each form whose handle exists and that it has not already handled, it calls BeginInvoke to run Close on that form's own UI thread. It records each handled form in a set, so it never posts Close twice. The scan copies the collection with ToList, but a box can still open or close while the collection is copied. I catch InvalidOperationException in that case and simply scan again on the next pass. Because the thread is a background thread, it will not keep the test host alive.

The tests to lean on are the new conflict theory and the failed-save fact. Both must finish rather than hang, and both must still see the run return false.